The end-to-end tests that drive the game through the host process do not yet cover the battle pass. No test opens the seasons menu, claims a season reward, visits the daily-tasks tab or opens the free chest. A regression in any of these flows, or in the cloud-script calls they trigger, would go unnoticed. We want one scenario that walks all three tabs. It should confirm that the season-reward and free-chest cloud scripts run and that the player's silver balance grows by the expected amounts.

The existing tests in this class script the host with commands such as click, until and wait, then assert on the printed UI tree and the logged calls. The ad-rewards test is the nearest model. The battle pass cannot be driven yet because the host's menu setup does not wire it. BattlePassMenu needs its tabs and the content behind them. SeasonRewardsMenu needs a row prefab and slider. SeasonTaskMenu needs task prefabs, icons per TaskLevel, and its own today/yesterday tabs. ChestsPanel also needs to exist. Those prefabs belong under an inactive holder so they never show up as live objects. The seeded reward data probably also needs the season's Tuxedo skin, so rewards resolve instead of failing.

In the new test I go to the seasons screen and wait for the row's levelText to read "3". Then I claim the free cell and wait for the notification "100". After that I switch to the tasks tab and wait for a "0/3" counter, then switch to chests and open the free one. Checking that rewardSeason and rewardFreeChest were executed pins the server calls. I also read the stored PlayFab data and parse the SL currency. The free chest's payout is probably random, so an exact value would be flaky. I assert a range instead: starting 300 plus 100 from the season reward, plus between 10 and 30 from the chest.